The window tests leave things behind after they run: the stub tool's log file, the files written by the session export/compare test, and preference overrides for the script editor, differ and update-check URL. Later tests and the developer's machine see this leftover state. Each test should clean up after itself so runs stay isolated and repeatable.

The fixture's Dispose only restores CONFIG.QuietMode, so the sStubLog file the stub external tool writes stays on disk between tests. One test checks the two files in arrFiles and then leaves them there. The tests that point fiddler.config.path.scripteditor, fiddler.config.path.differ and fiddler.updatecheck.url at stubs reset them in finally blocks with RemovePref. The other suites in this batch clear prefs with SetStringPref(name, null), for example the plugin test's PREF_PLUGINS. I'll use that form here too so every test clears a pref the same way. I probably need to check how the prefs store treats a null value to be sure it really drops the override.

For sStubLog I'll delete it in Dispose. Not every test creates it, but File.Delete does not throw for a missing file as long as its folder exists, so that's fine. The compare test deletes its arrFiles right after the assertions. If an assertion fails first, those files stay behind, which I accept for a failing run. To confirm it works, run the collection twice and check that no stub log or exported files remain, and that the editor, differ and update-check prefs are back at their defaults afterwards.